When a client requests a byte range longer than 2 GB from a file resource, the server does not stop cleanly at the end of the requested range. The response to a Range request beyond that size should carry exactly the requested bytes, then end. This matters for serving large files, such as videos or disk images, to download managers and players that resume with ranges.

In the range-writing loop of the server, each range tracks its size in long contentLv, taken from r.Length, but the count of bytes already sent, contentRv, is an int. Once a range goes past 2^31 bytes, that counter overflows to a negative value. Any comparison or subtraction against contentLv then goes wrong, so the server probably keeps reading past the range end or computes a wrong chunk size. The smallest correct fix is to declare contentRv as long to match contentLv. I also need to look at the arithmetic that uses it, such as the read size passed to the stream, to make sure nothing narrows back to int where it must not. Clamping the range length would only hide the bug.

For the test I create a sparse file of (1<<31)+10+100 bytes with SetLength, so it uses little disk. I then ask for bytes=0-end with Connection: close. The test asserts a 206 status and that exactly end+1 bytes follow the headers. That needs a Drain helper on the test Client that reads until the connection closes and counts the bytes in a long. The close header is what makes draining to end-of-stream a valid way to measure the body. The test must also not stop at the headers, because overrun only shows up in the body length.